Every wrapper method in the VelteLix API layer passes a bare integer type code in front of each argument it hands to APIEngine.RunMethod: 0 for a string, 3 for a bool, 5 for an int. These numbers mean nothing to a reader. A comment has to explain each one, and a wrong code compiles without complaint. This file's study-feature methods (create, createAutoSequences, feature, getLastComputationTime with a format, getSolverSequences, setStoreSolution, showAutoSequences) should state the argument type by name, in line with the other wrapper files. What each call sends to the engine must stay exactly the same.

Each method in this class builds an object array of alternating type code and value and hands it to VelteLix.Engine.APIEngine.RunMethod together with the engine method name. Strings go with 0 and the bool in setStoreSolution goes with 3. Two of the comments in the file exist only to say what those numbers are, for example "the string code" and "Code 3 marks a bool". The meaning lives in prose, not in the code, so nothing stops a caller from pairing a string with 5 or a bool with 0.

There is already an enumeration of these codes on the engine side, VelteLix.Engine.APIConstants, with PLString, PLBoolean and PLInt. I'll cast each member to int where the literal used to be, so the array still carries an int in that slot and RunMethod gets identical values. That matters because I don't want to touch RunMethod's signature or how it unpacks the array. A wider redesign, such as typed overloads of RunMethod or inferring the code from the value's runtime type, would also remove the numbers. But it would reach into the engine and into every wrapper at once. The cast keeps this to a mechanical swap that can be checked call by call. I'm assuming the enum values are 0, 3 and 5 for these three members. That needs a quick look in APIConstants before I rely on it, since the whole point is that behaviour doesn't change.

The getLastComputationTime overload with a format string is worth care. It shares the engine name with the parameterless one, and only the extra string argument selects the string result, so its code has to stay the string code. The bool in setStoreSolution must map to PLBoolean, not PLInt. Other wrapper classes get the same treatment in parallel, including the other create/move file, the geometry feature file and the result feature file. They use PLInt for their int arguments, so every code is replaced consistently. The old comments that just translate numbers can be trimmed later.

A test should record the object array each wrapper passes to RunMethod, using a fake engine if one is available. It should then assert that the codes are exactly the ints sent before, 0 before each string and 3 before the bool, and that the argument order is preserved.